Two SQL queries in this module join work orders (oos) through the invoice header (fmc) to the invoice items and, separately, to the invoice services. Today an order whose invoice has no item rows, or no service rows, is dropped from the corresponding result, so reports come out incomplete. Both queries should keep every order that matches the header, even when the item or service detail is missing. Those rows should show empty detail values.

Each query starts from the order source aliased oos and joins FAT_MOVIMENTO_CONTATO as fmc on EMPRESA, REVENDA and CONTATO. It then inner joins FAT_MOVIMENTO_ITEM as fmi in one query and FAT_MOVIMENTO_SERVICO as fms in the other, matching on EMPRESA, REVENDA and NUMERO_NOTA_FISCAL, possibly with more conditions I still need to check. Because those joins are inner, an invoice with no item rows disappears from the item query, and one with no service rows disappears from the service query. An invoice with only services, or only parts, is the obvious case. Changing each detail join to a left join keeps the fmc row and returns nulls for the detail columns. I would rather do this than add a UNION or a separate query for the missing rows, since it is one word per query and leaves the join keys alone.

There are things I still need to check. If any WHERE clause filters on fmi or fms columns, it would turn the left join back into an inner one, so such conditions would belong in the ON clause. Any SUM or COUNT over detail columns, and any C# code reading those columns, has to handle nulls and probably needs ISNULL or a DBNull check. The fmc join stays inner. A test should use an invoice with header but no item rows, and another with no service rows. Each should still appear in its query with null or zero detail, and invoices that do have details should return the same rows as before.